Running the footing routine on a model with footing shells can fail with an index error. FootingInShell and JointInFooting are filled but never sized, so the result depends on some earlier code having allocated them large enough. The routine should work on its own, whatever ran before it.

The method walks every shell and keeps those whose GetShellType is 4. For each one it increments footingFootingNumber and writes FootingInShell[footingFootingNumber] = i. JointInFooting is indexed by the same kind of counter. The comment there says both arrays must already be sized beyond the footing-shell count, and that this method never allocates them. So if nothing has set them up, or they were sized for a smaller model, the writes go out of range or hit null. The caller probably varies, for example a test driving the designer directly against a fresh model.

I'll allocate both at the top, before the loop, whenever they are null or shorter than GetShellCount() + 2. I size them the way the footing designer does, one slot per shell beyond the footing count. That count is an upper bound on the number of footings and is known without a pre-pass. I only reallocate when the arrays are too small. A test should run this routine on a new model with a few footing shells and the arrays null, and it should complete.